Several xUnit test classes that drive the game through the test harness each carry their own private helpers for the same steps. These steps are starting a new game and reading through the intro, jumping to commissioning or to the finished opening through GameRoot's QA fixtures, pressing a button by text prefix, and typing into the visible text field. The copies have drifted in name and signature and are awkward to reuse. The harness itself should offer these common steps as a small fluent vocabulary, so every test sets up and plays a game the same way.

GameHarness today can press a button by its exact text, send a key to _UnhandledKeyInput, step frames and read fields. Everything beyond that sits in the test classes themselves. They have Start, Play, Begin, Commissioned and Opened for setup, PressStart and PressStarting for prefix buttons, Submit and NameField for the text field, Qa for invoking a static GameRoot fixture by reflection, and FinishOpening on the network. These are near-duplicates with different argument orders (Submit takes a LineEdit in one class and only a string in another). Moving them into the harness removes that spread.

I'll add Starting, which returns the first button that is visible in the tree, enabled, and whose trimmed text starts with the prefix under ordinal comparison. Button texts often hold a title over a detail line, so prefix matching is the right rule. PressStarting should fail loudly when nothing matches and list every visible button, marking disabled ones "(off)", so a failing test says what it saw. After pressing it steps 10 frames, because the right panel is rebuilt at most every 0.12 s. Edit returns the single visible LineEdit. Using Single is deliberate, since two visible fields would point to a UI bug. Submit sets the text, emits TextSubmitted and steps 10 frames.

NewGame presses "НОВАЯ ИГРА" and then sends Enter while _introActive holds, with a cap of 40 presses. If the intro is still active after that, it throws rather than hanging. Commission and CompleteOpening call RunCommissioningForSmoke and CompleteOpeningForSmoke by reflection, as static non-public methods taking the network, then step. They return the harness so setup reads as one chain, for example new GameHarness().NewGame().Commission(). The test classes then drop their local helpers, and one loses its now-unused using System. The existing tests, now on the shared helpers, are the check: the speed unlock, flow rules, search, rename and the mandate reset should all still pass.